Several arithmetic spots in the game manager wrap already-numeric values in explicit float casts that add noise without changing the result: the sector opacity calculation and the attack and defense resource allocations. These casts clutter the code and trip style checks for redundant conversions. The code should read cleanly without them, while sector colours and allocation counts stay exactly as they are today.

In AllocateDefense, and in the non-Attack3 path that precedes it, `min` is an int and is cast to float before `Mathf.Sqrt`. `Mathf.Sqrt` takes a float, and C# widens an int to float implicitly, so dropping the cast leaves the square root, the `RoundToInt`, and the later `Mathf.Clamp(count, 0, min)` unchanged. The 2 and 2.5f multipliers stay the same, so the attack and defense counts should match what they are now.

The opacity line is the one I have to be careful with. `color.a` is set to `max / total * 0.5f`, and the comment promises 3 of 4 stars gives 0.375. That only holds if `max` or `total` is a float. If both are ints, dropping the cast turns the result into integer division, so 3/4 becomes 0 and every sector short of full ownership goes fully transparent. Before I remove that cast I need to check how `max` and `total` are declared in the sector-colouring loop, and make them floats if they are still counted as ints. A test should set up a sector where the leader holds 3 of 4 stars and confirm the alpha is 0.375, not 0. It should also check that the allocation counts for a few `min` values, such as 0, 1 and 4, stay the same.